On the daily sales screen, previewing the 売上モニタ (sales monitor) report right after printing it is unreliable. The preview reads slips while it paints, and the slip fetch lets other pending UI events run, so the preview can be entered again partway through. The 売上モニタ preview should open cleanly, and the daily test should cover it directly.

In FETCHCLS, the row-reading loop updates ToolStripStatusLabelCnt and ToolStripPrgBar, then calls Application.DoEvents. The final cleanup after the fetch calls it as well. DoEvents repaints the status strip, but it also dispatches every other pending message. If a print preview is painting and asks for slips, the fetch can hand control back into the preview's own paint and re-enter it. I replace both calls with MellaVex.StatusStrip.Refresh. That still repaints the label and the bar, but it does not pump the message queue, so the re-entry cannot happen. The 10,000-row wait-cursor step says it runs after pending messages have been handled, so it still needs a look to confirm it does not re-enter the same way.

The daily test currently switches to tab 3 and runs 検索 before previewing. That is probably there to avoid this path, and it means the test checks the 分類別売上日報 preview instead. I drop that detour so the test previews 売上モニタ straight after printing, in the maximized main window. The test should confirm that exactly one PrintPreviewDialog opens, that its DocumentName is 売上モニタ, and that the dialog text contains both 売上モニタ印刷を開始します and 売上モニタプレビュー開始します.